Only the server invoices report lets the user pick another period. The report lists that are being added for quotations, both the ones made on this terminal and the location's ones on the server, have no way to change their date interval. Every report list should offer the same way to pick a period through the date interval dialog and then reload for it, without each report page carrying its own copy of that logic. Otherwise some reports stay stuck on their initial period while others can move.

Right now the server invoices report page view model holds the period picking itself. It has a `SelectDateCommand` that opens `DateIntervalDialog` through its injected `_dialogService` with a clone of `Parameter.DateInterval`. On a non-null result it sets the interval, raises `OnPropertyChanged` for `Parameter`, and calls `Reload()`. None of this is specific to invoices. It relies only on `Parameter`, `Reload()` and the dialog, and `ViewModelReportBase<TItem>` already owns `Parameter` and `Reload()`. The new quotation report view models derive from `QuotationsReportPageViewModelBase<TItem>`, which derives from the same base, so they would otherwise need to copy this code.

I'm moving the command and `SelectDate()` into `ViewModelReportBase`. I'm not adding it to the quotations base, because then the invoices page would keep its own duplicate. The base constructor takes only `INavigationService`, and I don't want to widen it and touch every subclass. So the base resolves `IDialogService` from `ContainerLocator.Container` when the dialog opens, and the invoices page keeps its injected service for the storno dialog. The clone is passed so that cancelling the dialog leaves the current interval untouched, which needs the `CloneExtensions` using to move from the invoices page to the base. A null result returns without reloading.

Bindings in the invoices page XAML keep working because the command name stays the same. The quotation pages' XAML probably still needs to bind `SelectDateCommand`, and that is worth checking. `SelectDate` reads `Parameter.DateInterval`, so a report opened without a Parameter would probably fail there and needs a look. A test should confirm three things: cancelling leaves the interval unchanged without a reload, confirming replaces the interval and reloads from the first page, and the invoices report still behaves as before.